The salary calculator is supposed to choose a provider's percentage based on the office shift in which a service is provided. Nothing currently verifies this. If an assistant's service falls inside the office's evening shift, the evening percentage should apply. Outside that shift, or when the caller sets DoNotUseShift, the general percentage should apply. If a doctor's evening percentage is zero, the calculator should fall back to the general doctor percentage rather than paying nothing. These rules directly affect staff pay, so they need automated coverage that fails if the shift lookup or the fallback breaks.

The existing tests for the calculator run against the plain web application factory and only check simple outcomes, such as a zero center share. They never set up any shift times, so the path where the calculator reads the office's shift definitions has no coverage. The rate selection depends on office-scoped data: shift times have a type (Assistant or Doctor), a ShiftType, a From/UpTo window and an OfficeId. Because of that, I need the I4 fixture. It can create a fresh office, save ShiftTime rows for it, and open a service scope bound to that office id. Then ISalaryCalculatorService resolves with the right office context. A fresh office per test also keeps other tests' shift rows from interfering.

I define an evening shift from 16 to 22 for both Assistant and Doctor types, so either kind of provider can match. For the assistant I set a general 30% and an evening 40%. Paid is 1,100,000 with a service discount of 100,000, and I expect the calculation basis to be 1,000,000. At 18:00 the user share should be 400,000, the center share 600,000, and the reported UserPrecent 40. At 10:00, which is outside the window, the share should drop to 300,000. At 18:00 with DoNotUseShift set, it should also be 300,000. That last case pins down that the flag really bypasses the shift lookup, not just the time check. My assumption that the discount is subtracted before the percentage applies still needs a look against the calculator's formula.

For the doctor I set a general 20% and an evening 0% and use a time inside the evening shift. I expect 200,000 on a 1,000,000 payment. This guards the fallback: a zero shift-specific rate should be treated as unset, not as a real 0%. I keep all of this in one test because every case shares the same office and shift setup.